The play-scene data code, and the UI, lobby and match code around it, is full of explicit casts that convert values to the type they already have or would convert to anyway. Examples are casts to int on length fields, to float on timer durations, to short on seat ids, and to the timer enum on a property that is already that enum. The noise makes the real conversions hard to spot and draws redundant-cast warnings. Please remove the casts that add nothing, and leave the behaviour of every affected expression exactly as it is now.

The model code casts all over its property getters and message handlers. `TimerNumType` is wrapped in `(GamingTimerType)`. The nick and album lengths passed to `TSDKWrapper.GetString` get `(int)`. `curOwner.seatId` is cast to `(short)` before it goes into `OwnerSeatId`, split oddly across two lines. `info.iLeftSecond` and `timeOut` get `(float)` before `Invoke` and `CounterTimer.Instance.StartTimer`. The beneath and given-card lengths get `(int)` before `CDL_AddCardList`. In the ratio formula every operand is forced to float. Most of these look like identity or implicit widening conversions. The goal is readability and fewer warnings, not new behaviour.

The rule I am holding to is this: I drop a cast only where removing it leaves the same conversion, the same overload and the same arithmetic. For the enum, the length fields and the seat id, that means the source type must already match the target or convert to it implicitly. The compiler enforces that part, because a uint length or an int seat id going into a short would simply fail to build. So the build is the first check. Overloads are the subtler risk. If `StartTimer` had an int overload next to the float one, removing `(float)` would quietly change which method gets called, and the same holds for `CDL_AddCardList` once its `(int)` is gone. I still need to look at both signatures and at `Invoke` before I trust the change.

The ratio line needs its own look. `m_OrderAntiRatio` is `iPublicRatio * DoubleRatio[seat1] * (DoubleRatio[seat0] + DoubleRatio[seat2]) / 2f`. If I strip every float cast, the inner addition could become integer addition and change the result, at least for large values. So I keep one `(float)` in the sum, on the seat-2 term, and one on the seat-1 multiplicand. With one float operand, the other side of each operator promotes to float before the operation runs. The result is therefore the same as before, including the order in which values become float. The `/ 2f` already keeps the division in floating point.

I leave some casts alone on purpose. The `(int)` on `timeOutLimit` stays, because it unwraps a nullable, and the `(int)` on `GamingTimerTypeValue.PLAY_CARD_TIME_Value` stays, because it converts an enum. In the lobby match code the `(int)message.nResultID` passed to `Logger.Log` stays, because there the value is boxed into a params object argument, and dropping the cast could change the boxed type the logger sees. Comparisons such as `GameStatus == 0` and `match.Type == 0` keep their meaning without the cast as long as those members are integers or enums, since a literal 0 converts to any enum.

The same cleanup belongs in the callers that share these fields. That includes the record-rank and personal-info panels, the main game view controller, the join-room panel and the match launcher. The join-room panel drops an `as IOSPrivateConfig` after a generic `GetConfig<IOSPrivateConfig>()` that already returns that type. Its comment still talks about the cast returning null, so the wording there probably needs a look so it does not describe code that is gone. Any other files with the same pattern should follow, so the codebase stays consistent.

For tests, a clean build is the main check, since most of these removals either compile to the same IL or fail to compile. Beyond that, one case should fix `m_OrderAntiRatio` for a known `iPublicRatio` and `DoubleRatio` set, checked against the value the current code gives. Another should confirm that `PLAY_CARD_TIME` still starts with the same duration, with and without a timeout limit. A third should check that the owner seat id stored for the friend room still matches what the kick request and the leave-room check compare against.